The VipCambiarPuestoYSdc test checks that :cambiarpuesto rejects an invalid target position, and it uses 7 as that invalid value. If 7 is an accepted position, the test is not checking what it means to check. The invalid value needs to be one the command really refuses, so the test guards the rejection path again.

The test logs in tomas, ursula and victor. It then runs two :vip commands for victor, then :cambiarpuesto victor 7 followed by :cambiarpuesto victor 2, then :sdc with no argument and :sdc ursula. After that it reads CONCAT(`rank`, ' ', rank_vip) for user 1002. The first :cambiarpuesto reads as the out-of-range case and the second as the valid one, so the final rank depends only on the second if the first is refused. The command's allowed range probably now includes 7, which means 7 no longer lands on the rejection path. The accepted bounds need a look in the command handler before I pick a new number.

Moving the probe to 8 keeps the test's intent and leaves the valid call with 2 and the expected rank unchanged. 8 has to be outside the accepted range. The checks on connections and the rank string should then pass without any change to their expected values.